Several tests in the camera and visual-effects test class create game objects in the shared fixture and destroy them only as the last statements of the test body. When an assertion fails part-way through, that cleanup never runs, so the camera rig, its follow target or the vignette rig stay in the world and can disturb later tests that share the fixture. Every object a test creates should be removed when the test ends, whether it passes or fails. Objects should be torn down in the reverse order they were created, so dependents go before the things they depend on.

The class already keeps an `added` list and destroys everything in it from `Dispose`. Helpers such as `Knight` probably register their objects there. The top-down camera test and the vignette test do not use the list. They build objects with `Online.Add` and call `Destroy` by hand at the end: `rig` and `target` in the first, `rig` in the second. An xUnit assertion throws, so a failure in either test skips those calls and the objects stay in the fixture's world. The leftover objects can then break unrelated tests, which makes the real failure harder to find.

My fix is to register each object in `added` as soon as it is created and drop the manual `Destroy` calls. That puts all cleanup in one place that runs on every outcome. A try/finally in each test would also work, but the class already has a disposal path, so that would only duplicate it and would have to be repeated in every new test.

Once the camera objects go through `Dispose`, destruction order matters. Today `Dispose` walks `added` from front to back, so the follow target would be destroyed while the rig that follows it is still alive. The manual order was the opposite: `rig.Destroy()` first, then `target.Destroy()`. I make `Dispose` iterate from `added.Count - 1` down to zero, so the last object created is destroyed first and the old manual order is kept. A plain index loop also avoids any trouble if destroying an object changes the collection during enumeration. The vignette test also swaps `fixture.World.MainCamera` to the rig's camera. I still need to check how it restores the old camera, because destroying the rig while it is still the main camera could matter.

In the VFX test I inline the `hit` local, since it is used only for the not-null check. The tests themselves test this change: each should still pass, and the fixture should hold no leftover camera rigs or targets after a test fails.